The NavMesh obstacle loader creates each vehicle's obstacle entity while it is still walking the vehicle queries. Creating entities is a structural change, and doing it in the middle of a query loop can break or invalidate the iteration, so obstacle setup for vehicles is unreliable. Obstacle creation should happen without structural changes inside the loops. Each vehicle must still end up with its own obstacle entity: placed at the vehicle's position and rotation, linked back to the vehicle, honouring the load-only-in-view setting, and carrying the managed NavMeshObstacle transform, with the vehicle's data pointing at that obstacle.

Right now the per-vehicle setup method configures the managed NavMeshObstacle and then calls EntityManager.Instantiate(prefabEntity) on the spot, so it can store the real entity in navMeshObstacleData.ObstacleEntity. It then queues the LocalTransform and EntityTrackerComponent writes on commandBuffer and adds the obstacle entity with its transform to the entities list. Only the managed-component attachment is deferred until after both loops. The instantiate is still a structural change inside the iteration, and that is the likely cause of the trouble. Adding the managed component was already deferred for the same reason.

My fix is to make the list hold the vehicle entity instead of the obstacle entity and move all obstacle creation into the loop that already runs after the queries. For each collected vehicle I instantiate the prefab and read the vehicle's LocalTransform through EntityManager. I fetch its NavMeshObstacleData, set ObstacleEntity and write it back with SetComponentData. Then I queue the obstacle's transform and tracker through commandBuffer as before and attach the managed transform. Playing the prefab instantiate back through the command buffer would also avoid the structural change. It would only give me a deferred placeholder entity, though, and ObstacleEntity needs the real one. Instantiating directly once iteration has finished keeps that guarantee. The tracker config now comes from navMeshLoaderConfigReference, which I expect to be in scope in the update body; that needs a check. I also update the list's doc comment.

Edge cases follow from this. Inside the loop, ObstacleEntity was assigned to the method's navMeshObstacleData value. Once that moves out, the method must not write a stale ObstacleEntity back. I still need to look at whether that value is a ref to the component or a copy written back later, because either way the explicit SetComponentData after the loops must be the write that sticks. The vehicle's LocalTransform is read a little later than before but in the same update, so the position should match. Disabling the tag still happens inside the loop, so a vehicle still cannot be picked up twice. entities.Clear() still runs every update.

A test should push several vehicles through the loader in one update and check that no iteration errors occur. It should confirm that each vehicle's NavMeshObstacleData.ObstacleEntity names a distinct, existing obstacle. After command buffer playback, each obstacle should have the vehicle's position and rotation, an EntityTrackerComponent linking to that vehicle with TrackOnlyInView matching the config, and the managed NavMeshObstacle transform attached.